The grid control in Alletor.Crystal.Controls has several spots where simple expressions are written in a roundabout way. A boolean comparison is wrapped in a redundant ternary. StringFormatFlags variables are created with a default constructor and then overwritten straight away. The selection rectangle is stored in a temporary only to be returned. The zoomed-size helpers nest double casts. None of this changes behaviour, but it clutters the code and trips static-analysis warnings. I want these spots simplified so the file reads cleanly while behaviour stays exactly the same.

The mouse-wheel handler checks CtrlKeyPressed and calls ProcessZoomWheelEvent with `e.Delta > 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll pass `e.Delta > 0` directly. The meaning is unchanged, including a Delta of exactly zero, which still gives false.

Three drawing routines all follow the same pattern. Each declares `StringFormatFlags flags = new StringFormatFlags();`, which is just the zero enum value, and on the next line assigns StringFormatFlags.NoWrap. The first value is a dead store. Initialising straight to NoWrap keeps the value that reaches the StringFormat constructor identical. After that each routine sets its own Alignment, and I'm leaving that untouched. I'm not pulling these three blocks into a shared helper because each one configures alignment differently, and this pass is only about local tidying.

The selection-rectangle method builds a Rectangle from Math.Min of the mouse-down and current X and Y, and Math.Abs of their differences. It assigns the result to `selectionRect` and then returns it. Returning the new Rectangle directly removes the temporary and keeps the same four arguments in the same order. So the normalisation for drags in any direction still holds.

GetZoomedCellWidth, GetZoomedCellHeight and GetZoomedGridMargin each cast the operand to double, multiply by ZoomFactor, cast the product to double again, and then call Convert.ToInt32. The inner cast is what matters. It makes the multiplication happen in double, even if CellWidth or ZoomFactor is a narrower type. The outer cast is redundant, because the product is already double. I'm keeping the inner cast and dropping only the outer one. That way the arithmetic and Convert.ToInt32's rounding (to even on .5) behave exactly as before. If I removed the inner cast as well, the result could change depending on the declared types, so I'm not doing that.

Every one of these edits is meant to preserve behaviour, and nothing else has to change. If I add tests, they should check three things. Zoom-in is triggered by positive Delta only. The zoomed sizes for a given CellWidth, CellHeight, GridMargin and ZoomFactor match the previous results, including values that land halfway between integers. The selection rectangle has non-negative width and height when dragging up and to the left.